Some names in the calendar and filter code say something different from what they do. `Calendar.isWeekend` reads as a yes/no check on whether a date falls on a weekend. In fact it returns an int: the number of days in a run of consecutive non-working days, including organisation holidays. The work filter's option is called `IcmbEqual`, but it holds the comparison chosen for the work field. Callers and tests are easy to misread. I want these members to have names that describe what they do, with no change in behaviour.

Today `Calendar.isWeekend(Date, direction)` returns an int. If `isDateHolliday(Date)` is true, it adds one and recurses on the next day, so it counts a run of days off that can include organisation holidays. The overload with a username also checks the user calendar on Date. `GetWeekendsday` counts weekend days and active organisation holidays over an inclusive range, which its summary states, and its local counter is misleadingly called `Weekdays`. On `Filters`, `IcmbEqual` is the combo index passed to `ProjectRules.ShowGrid` alongside `Work`. That index is the comparison for work, matching `IcmbRw` and `IcmbWprocent`, which are named after their fields.

I plan to rename `isWeekend` to `CountDaysOffFrom`, `GetWeekendsday` to `CountDaysOff` with the counter renamed to `daysOff`, and `IcmbEqual` and its backing field to `IcmbWork`. This is a pure rename, and the bodies stay as they are. That includes the username overload recursing into the two-argument version, which the existing comment describes as intended. I'm not adding a bool `IsWeekend` wrapper or keeping old aliases. The count is the useful value at the call site that shifts a successor past the predecessor's finish date, and aliases would keep the misleading name alive.

Every caller has to follow: the scheduling code that uses the count after `Preds.FinnishDate`, both grid-visibility paths that read the filter, the filter control that builds `Filters` from `cmbWork`, and the core and planner tests. The tests already pin the behaviour. A Saturday holiday run gives 3, a working Monday gives 0, and ann's personal day gives 1. The work filter with option 2 and threshold 20 hides the 16 h task and shows the 48 h one. Those assertions should pass unchanged under the new names. Any remaining callers of `GetWeekendsday` still need a look.